Several report view models build their filter dropdown items by assigning to a local variable named `result` and then returning it on the next line. That temporary adds noise without adding meaning. We want these methods to return the built list directly, with identical output, so the repeated pattern across the view models reads more cleanly.

In this view model, GetStatusFilterListItems and GetFunctionFilterListItems both build an array. It starts with an "all" SelectListItem whose Value is String.Empty and whose Text is Resources.AllListItems. Projected items follow, each with Value set to i.Key and Selected set by a case-insensitive comparison of i.Key against StatusFilter or FunctionFilter. The array goes into `result`, and `result` is returned on the next line. The local is never inspected, logged or reused, so it is dead weight. I'll return the expression directly.

I'm not rewriting the query, trimming the ToArray call or pulling the two methods into a shared helper. That would change more than the readability fix needs and would reach into other types. The same pattern sits in several sibling view models' GetStatusFilterListItems, and I'll apply the same edit there so they stay consistent. The behaviour must not change: same items, same order, same Selected state, still a materialized array. A test that checks the leading "all" entry and the Selected flag matching the filter, ignoring case, would pass unchanged.